The report test helpers that open the report viewer and read back what it shows (Shown), that seed a KOT with its lines (Order), and that seed the standard day of sales (Sales) are private to the report tests. A new set of back-office tests for day end, date change and inventory reports needs the same seeded sales day and viewer reading, without copying those helpers.

The report test class holds three static helpers. Sales starts a session and seeds a day of orders and bills: K1, K2 billed as B2 and paid by card, K3 complimentary, K4 cancelled, and K5 billed as B3 and then cancelled with its bill. Order inserts one KOT row into POS_ORDER_TRN along with its lines. Shown finds the single open frmreportviewer and turns its tabs into a caption-to-DataTable map, then closes the window. All three have default private access, so only their own class can call them. The new back-office tests need the same seeded day, for example to move the rows of POS_ITEM_TRN, POS_ORDER_TRN, POS_BILL_TRN, POS_TAX_TRN and POS_REC_TRN to yesterday and run the day end on it. The simplest way is to make the three helpers internal so another class in the same test assembly can call them as ReportTests.Sales() and so on.

Moving the helpers into a shared fixture class would touch more code for no gain. Making them public is also unnecessary, because only this test assembly uses them. Their behaviour stays the same. Only their reach changes, so the existing report tests should still pass without edits. The coverage that matters is in the callers: the back-office tests should run on exactly the rows Sales produces.